Comments in the project save code name plate labeling strategies that do not exist. They say "Piro0_6" and "Piro1_0", while the code checks PlateLabelingStrategy.PlateLabeling and PlateLabelingStrategy.PositionLabeling. Anyone reading the serialization logic has to guess which old name matches which enum value, and that makes the save/load labeling behavior easy to misread. The comments should use the real strategy names. What they say about each strategy should stay the same.

In this serializer, the plate-level labelSize attribute is written only when plate.PlateLabelingStrategy equals PlateLabelingStrategy.PlateLabeling. The per-position offsetX and related attributes come from PositionLabelingInfo and are written only under PlateLabelingStrategy.PositionLabeling. The comments above those branches call the strategies Piro0_6 and Piro1_0, which matches no identifier the conditions use. From the branch each comment sits over, Piro0_6 corresponds to PlateLabeling and Piro1_0 to PositionLabeling. The claims themselves still look right: plate-wide label size is stored only for plate labeling, and per-position data only for position labeling.

The fix is to swap the stale names for the enum member names the code compares against, so each comment reads straight across to its if statement. I'm keeping the wording otherwise unchanged and leaving the logic alone, since the code behaves as the comments describe. I prefer the enum names over explaining the old ones because they are what a reader will search for. The reading side probably has similarly stale names, such as SingleLabels and SinglePositionLabels, and may have other comment drift. Those need the same treatment so save and load describe the strategies consistently. Since only comments change, there is nothing new for a test to pin down.